The disk speed test keeps its shared state in Module fields named h, e, j, k and n. Those names say nothing about what the fields hold, so the Init, MeasureWrite, MeasureRead and DeInit code is hard to follow. I want each field named for its role, with no change in behaviour.

Module holds five static fields. The doc comments already say what each one is for: a flag that is set while a test file is open, a handle that DeInit waits for and closes, the ANSI file name that Init allocates, the name passed to CreateFileA and DeleteFileA, and the byte count for one measurement. The names h, e, j, k and n carry none of that, so a reader has to go back to the comments every time. I am renaming them to measuring, workerHandle, allocatedFileName, testFileName and testSize.

I am keeping j and k as two fields instead of merging them. Init sets k to j, but the comments give them different jobs: one is freed, the other is used for file access. So they should stay separate. These fields are public statics, which means every HDSpeed reference to them has to be updated too. That covers Init, both measure paths and DeInit. I should also search the project for any other use of the old names. Nothing about behaviour changes, so all I need to check is that it builds and that the existing write and read measurements still return the same results.